The selection conditions refer to the shared enums (comparison operations, condition types, weld finder types, mesh types, element topology) by member names that no longer agree with the enum definitions. The same operation is spelled differently in different condition classes, for example Greater_Or_Equal in one and GreaterOrEqual in another. The obsolete weld finder condition is one of the classes that has to follow the unified names. Selection must behave exactly as before: the same default comparisons, descriptions, and element or node results. The obsolete condition should also report the condition type reserved for obsolete weld rules.

ConditionWeldFinderObsolete currently reads like code written against an older enum vocabulary. Its comparison defaults are ComparisonOperation.Greater_Or_Equal for the part count and Less_Or_Equal for the angle. It switches on ConditionWeldFinderType members such as AllWeldsExceptionsFreeEdge and WeldPartsAngle. It tests meshType against MeshType.Elements and MeshType.Nodes, and it reports its Type as ConditionType.WeldFinder. Its sibling classes use yet other spellings: the by-weld-type condition uses GreaterOrEqual and LowerOrEqual, and the selection code builds ConditionObjectType.Element and Node. The enums are being settled on one set of names, and every condition has to move to that set or the project will not build.

The mapping for this class is mechanical. Greater_Or_Equal becomes MoreEqual, Less_Or_Equal becomes LessEqual, and Greater becomes More, while Less and Equal keep their names. AllWeldsExceptionsFreeEdge becomes AllWeldsExceptionsAndFreeEdges, and WeldPartsAngle becomes AngleBetweenParts. MeshType.Elements and Nodes become Element and Node. I keep every comparison body and every ternary exactly as it is. The default thresholds stay at 2 parts and 3 degrees. The resource strings returned for each finder type also stay unchanged, so the user-visible descriptions do not move.

Two changes go beyond spelling. First, Type moves from ConditionType.WeldFinder to ConditionType.WeldRuleObsolete. This class is the obsolete variant, and the newer weld conditions have their own types, such as WeldsByType. Giving the old class a type that says it is obsolete keeps it apart from those in any code that dispatches on Type. Second, the free-edge loop compares element.DaltedorTopology against DaltedorElementTopology.Triangle, and I am changing that to Plane. This one changes meaning, not just spelling. I still need to confirm that Plane is the correct member for the shells whose free edges this code collects. I also need to check that the loop's continue guard keeps the same elements it used to keep.

I considered adding aliases to the enums so the old names would keep compiling. I am not doing that, for two reasons. The other condition classes are already being moved to the unified names. And aliases would leave the inconsistency in place, with two names for one value spread across files. Renaming the call sites in one pass is noisier, but it leaves a single vocabulary behind.

The main risk is persistence. If saved selections store these enums by name instead of by numeric value, the old names in existing files will no longer parse. That affects Greater_Or_Equal, WeldFinder, AllWeldsExceptionsFreeEdge and the others. How conditions are serialized needs a look, and it may need a name mapping on load. The WeldRuleObsolete type also has to be handled wherever condition types are switched on, such as editors, factories and description lookups. Otherwise an obsolete condition would fall into a default branch.

Tests should pin down the following. A newly built condition defaults to MoreEqual with 2 parts and LessEqual with 3 degrees. Type reports WeldRuleObsolete. GetDescription returns the expected resource text for AllWeldsExceptionsAndFreeEdges and AngleBetweenParts. For each finder type, asking with MeshType.Element returns element ids and asking with MeshType.Node returns node ids. Each ComparisonOperation branch for part count and angle gives the same result it gave before. One test for the free-edge set should check that it still contains the same elements after the topology comparison changes.